The compliance overview in the PQ module goes wrong when realtime updates arrive. If a compliance status comes in again for a key that is already shown, the old row stays in the list next to the new one, so users see duplicate, outdated entries. Server-removed and status updates also arrive on background threads and change the per-server status containers and the visible list from more than one thread. This can leave the view and the containers out of step. Each status key should appear once, showing its latest values. All of this bookkeeping should happen on the UI thread.

Right now `OnServerUpdates` and `OnComplianceStatusesUpdate` run on whatever thread raises the event. In the status handler, `GetOrCreateContainer(args.ServerKey)` runs on that thread. The resulting container is captured and then changed inside a `_dispatcher.BeginInvoke` delegate, so the container map is touched from both the background thread and the UI thread. `OnServerUpdates` can drop a server's container at the same moment, also off the UI thread. Separately, when a status arrives whose key already exists, `container.Add(c1)` replaces the old entry but `ComplianceList.Add(c1)` simply appends. The old row never leaves the list.

For threading, I will put a `CheckAccess` guard at the top of both handlers. If the handler is not on the dispatcher thread, it re-invokes itself through `_dispatcher.Invoke` and returns. That keeps the existing bodies intact and means all map and list access happens on one thread. I am choosing synchronous `Invoke` so that event order is kept. The existing `BeginInvoke` inside the status handler stays, so the actual row changes are still queued. Because of that deferral, I will also look the container up again inside the delegate by `pa.ServerKey`. A server removal processed between queuing and running would otherwise leave the delegate writing into a container that is no longer registered.

For duplicates, before adding `c1` I will walk `container.GetAllStatuses()` and remove from `ComplianceList` any row that matches on `ID`, `ComplianceCode`, `Network` and `Feeder`. I am assuming that is the key the container replaces on, which I still need to confirm against the container's own key logic. The loop only removes from the list, not from the container, so enumerating the container stays valid. `container.Add(c1)` then does the replacement there. The same loop also handles a key repeated within one update, because the earlier `c1` is already in the container by then. Deletions are still applied before additions.

Tests should cover three things. First, sending the same status key twice leaves exactly one row carrying the newer values. Second, events raised from a worker thread only change `ComplianceList` on the dispatcher thread. Third, a server removal between an update and its queued delegate does not leave rows in a stale container.